The bomb impact zone code is hard to read because its local variables carry meaningless names such as component, component2, num and list. In the trigger-enter and trigger-exit handlers, and in the damage routine that tallies killed boids and awards leaderboard points, a reader has to trace each variable back to its assignment to learn what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same targets are tracked, the same damage is applied, and the same scores are awarded.

Right now the enter handler fetches a BombTrigger into a variable named component. If it finds one whose bombScript has a different photonView.viewID from this zone, it adds that bomb to otherBombs and returns. Otherwise it fetches a WholeSwarmCollider into component2 and adds its CurrentSwarmController to targets when that controller is not already there. The exit handler reuses the name component, this time for a WholeSwarmCollider, removes the controller from targets, and cancels the pending ApplyDamage invoke once targets is empty and the bomb is not remote triggered. So the same generic name means a BombTrigger in one method and a WholeSwarmCollider in the other. That is exactly the kind of thing that trips up a reader.

The damage routine is worse. It accumulates an int called num. For each active target whose group id differs from swarmGroupID, num grows by the target's BoidCount when that is at most damage, and by damage otherwise. It is effectively a count of boids the bomb kills in other groups. After that it builds a List<int> called list from the owner ids of the non-null targets. Finally, if this client is master and num is positive, it passes num to AddScoreToPlayer or AddScoreToBot for the group that owns the bomb. None of that meaning lives in the names. I'll call them bombTrigger, wholeSwarmCollider, killedBoids and targetOwnerIds, which say what each one holds.

I'm keeping this to a pure rename. I could restructure the kill tally as well, for example replacing the ternary with a Math.Min call, or drop the owner-id list, which as far as these lines go is filled but never read afterwards. Neither belongs in a readability-only change. The Math.Min rewrite is equivalent, but it is still a logic edit that a reviewer would have to check. The list might be meant for later use, and whether anything else wants it still needs a look. I'm also keeping the odd negated null checks, written as !(x == null), because flipping them buys nothing here.

There are a few things to get right. Every use has to be renamed consistently: the comparison that feeds killedBoids, the greater-than-zero guard, and both leaderboard calls. If one is missed, either the build breaks or a stale name survives. A subtler case is scope. If I had chosen a local name that shadows a field, such as targets or otherBombs, the build would break. The names I picked don't collide with anything these methods use, though it is worth confirming that the class has no field with the same names. The string "ApplyDamage" passed to CancelInvoke refers to a method name, not a local, so it stays as it is.

No other file should need to change. These are all method-local variables, and the public surface stays the same: OnBombExploded, the RPC-driven behaviour, and the method signatures.

Testing only needs to confirm equivalence. A bomb hitting a mix of own-group and enemy swarms should credit the same score as before. When an enemy's BoidCount exceeds damage, the credit should be capped at damage. When only own-group swarms are hit, no leaderboard call should happen. Separately, a second bomb entering the zone should still be chained through TriggerBomb.